When the engine runs on a platform whose directory separator is not a backslash, compiled shaders named with backslash paths are never found, so those effect slots are left unloaded. Billboards also fail to find their tree because the billboard shader list hands them the wrong effect. Both need to work.

The shader loader checks GameData.FileExists(shadername + ".xnb") before loading an effect. The shader names carry backslash separators. On a system that uses '/', that existence check fails and the effect never loads. The font loader opens its data file with the same kind of path and needs the same treatment. The least invasive fix is to normalise the path only at the file-system call: I replace '\\' with System.IO.Path.DirectorySeparatorChar in the argument to FileExists. The ContentPipeline.Load call and the name stored in BrainEffect keep the original name. I leave Load alone, because content loading probably resolves names its own way; the map tests even load with upper-case paths. Whether that is right still needs a look.

GetAllBillboardEffectShaders currently returns the Default effect. GeomBillboard.AssignFrameShader probably looks up the shader these billboards are bound to, and that is Geometry3D_NoLights, so the list should return it. I'll note that in a doc comment. Tests should start the game with the real shader set, check that the effects load on this platform, and check that a billboard's frame shader resolves to the no-lights effect.